The MyPlayer object in SceneInitGameSystem gets a FieldPlayer component attached at scene registration. The player character should be set up without that component, with only the controller, character controller and camera attached, and startup should still run correctly.

Right now the scene setup registers "GameSystem/MyPlayer" under SceneInitGameSystem with PlayerController, FieldPlayer, CharacterController and PlayerCamera. The comment above says InitGameSystem finds this object by name and waits for PlayerController.inst. Nothing in that comment mentions FieldPlayer, so attaching it at registration is probably unneeded here, or it clashes with however FieldPlayer is meant to be created or attached elsewhere. The fix is to drop typeof(FieldPlayer) from that one registration and keep the order of the other three components. The GameSystem, UIManager and later scene registrations stay as they are.

Other code may still look up FieldPlayer on MyPlayer, for example through a GetComponent call or a static instance. I still need to check those callers and make them handle a missing component, or have them add it where it belongs. A test should show that after SceneInitGameSystem loads, MyPlayer has PlayerController, CharacterController and PlayerCamera and no FieldPlayer, and that InitGameSystem still finishes once PlayerController.inst is set.